The wizard's MAC label setup no longer builds against the updated yWorks library, because the all-caps position member it uses for the three exterior label placements is gone. The code needs to compile again, with labels still placed north of the node at each inset.

This code builds myMacLabelModel as a GenericLabelModel from three ExteriorLabelModel instances. Their insets are 10, 30 and 50, and each one creates a parameter at ExteriorLabelModel.Position.NORTH. The first parameter goes to the GenericLabelModel constructor and the other two are added with AddParameter. The library's Position enum probably now uses PascalCase member names, so NORTH no longer resolves and the build fails. The fix is to reference Position.North in all three places. The insets, the ordering of the parameters and the way the generic model is put together all stay exactly as they are, so the candidate label positions should not change.

I could reach for a different label model API, but that would change behaviour for no reason. A straight rename is the smallest correct step. The other files moving to the new library version probably need the same casing update anywhere they use the enum, and I still need to look through them for remaining all-caps references. A test or quick manual check should confirm that MAC labels still offer three stacked positions above the node.